When the app reads DAC calibration data back from the device, it fills the numeric spin controls with the received values. Setting each value fires the control's change handler. The comment says that writes from that handler are held back until the whole batch is applied, but the code does not make sure of this. If the flag is already true, every loaded value can be sent straight back to the device mid-load. If an exception happens partway, the flag is never set back. Loading calibration should never echo writes back to the device, and it should always leave the controls responsive afterward.

In the two read-calibration response branches, the code loops over commResponse.data and assigns each USHORT16_0 to arrayNudDacCalib or arrayNudDacCalib2, setting both Value and Text. Only after the loop does it set IsSpinProcessed to true. The comment says ValueChanged-triggered writes are gated by IsSpinProcessed and that it becomes true only after the batch. Nothing here resets it to false first, though. If a previous load or user interaction left it true, each assignment's ValueChanged probably goes ahead and writes to the device. The second branch has the same shape and no comment.

The fix is to set IsSpinProcessed to false right before the loop and put the loop in a try/finally that sets it back to true. The finally also covers a failure partway through. An index beyond the control array would throw on the array access, and a value outside a control's Minimum/Maximum would throw from the Value setter; either would otherwise leave the flag stuck false, so user edits would stop reaching the device. I am keeping the existing pattern, one shared boolean flag, instead of detaching and reattaching event handlers per control. The handlers already read this flag, so resetting it is the smallest consistent change. I will also reword the comment so it says the flag "stays false" during the batch.

I still need to check how the ValueChanged handlers actually use IsSpinProcessed, to confirm false means "suppress". A test should load a calibration response while the flag starts true and assert that no write commands go out. It should also feed an out-of-range value and assert that the flag is true again afterward.